Command-line slave operations such as /reloadslave and /resetcounter cannot target performance slaves, the counting devices. Resolving one by name or id fails, so its counter can't be reset from the CLI. These operations should accept performance slaves like ordinary and WinControl slaves.

The handler fetches slaves with a filter covering Tastercode, WinControl and PneuTec. It then resolves the ReloadSlave and ResetCounterSlave arguments through GetSlaveIdFromCommandLineArg, limited to a slaveTypes array holding only DeviceTypeEnum.Slave and DeviceTypeEnum.SlaveWinControl. A performance slave is probably already in the fetched list, but that type check drops it, so lookup by name or id fails. The smallest fix is to add DeviceTypeEnum.PerformanceSlave to slaveTypes. I am not widening the fetch filter, because the array is the gate that rejects it. I should still confirm that GetAllSlavesConfig with those flags really returns performance slaves.

The same slaveTypes array is probably used when resolving switch-control targets as well, which I need to check. The reset test should count on slave 3 and on slave 4, the performance slave. It should reset 4 by "id:4" and assert that both raw counter values come back as zero.